The shape renderers identify each adjust-handle value by calling an accessor on AdjustValue that is named only `method_0`. The name tells a reader nothing, so anyone working through a shape's branch logic has to look the method up to learn that it returns the value's property id (327, 328, 329 and so on). The same is true of the other opaque helper names nearby. Callers should use a descriptive name for this accessor across all the shape classes. Nothing about how any shape is drawn should change.

In this shape class, `this.info.adjustValues.arrayList_0` holds `AdjustValue` entries, and the geometry depends on which property id each entry carries. With one entry, id 327 overrides `tw`, 328 overrides `th`, and any other id falls through to the `h2` branch. With two entries, the code accepts the pairs 327/328, 327/329 and 328/329, with item 0 in the lower slot. Every one of these tests goes through `method_0()`. That name hides the fact that it returns the property id, and the property id is the one thing these conditions depend on.

I'm renaming the accessor to `GetPropertyId()` and keeping it a method rather than making it a property. That is a pure rename, so the risk stays small across the many shape files that call it. The `AdjustValue` definition itself has to change, and every caller has to move with it. That includes the arrow, ribbon and wave shapes. One of them compares against the hex form `0x147`/`0x148`, which I leave as it is, since it equals 327/328. While I'm in those files I'm also renaming `GeometryHelper.smethod_0` to `CreateFillBrush`, `smethod_4` to `CreateLinePen` and `vmethod_4` to `DrawText` where they appear, because they are the same kind of opaque name. In this file only the id checks are affected.

I'm not touching the numeric constants, the 21600 scaling, the default fractions such as 0.40097222f and 0.20166667f, or the order of the branches. A two-value list given in any other pair or order still falls to whatever else-branch follows, exactly as it does now. I'm also not renaming `arrayList_0` in this pass. It is just as unclear, but it is a field on another type and belongs in a separate change.

Since behaviour must stay the same, the risk is a missed call site or a name collision on `AdjustValue`. The build will catch any missed caller. A useful test renders this shape with a single 327 value, a single 328 value, and the 327/329 pair, and checks that the computed `tw`, `th` and `h2` match what the unchanged formulas give. That pins down that the branches still select on the same ids.